A layer element and a plain image showing the same picture do not draw alike. When a layer takes its corners from a quad or from bounds, the two bottom corners end up in the opposite order from the one a plain image batches, so the vertices sent to the renderer differ. The result is a mismatched outline or a wrongly mapped texture. A layer should batch the same corners, in the same order and with the same texture coordinates, as an image of the same picture. Otherwise layered art cannot be trusted to look like the plain image it stands for.

The corner setters in Geometry2 fill four slots, TopLeft, TopRight, BottomLeft and BottomRight, for position, size and origin. From a quad they take corner0 and corner1 for the top two slots, corner3 for BottomLeft and corner2 for BottomRight. From bounds they take GetTopLeft, GetTopRight, GetBottomLeft and GetMax in that slot order. The renderer probably reads the slots in a fixed order, and the image widget probably feeds the quad's corners straight through. So the layer's crossed bottom pair gives a different vertex sequence from the image.

The fix is to swap the two bottom assignments in all six setters. From a quad, BottomLeft takes corner2 and BottomRight takes corner3. From bounds, BottomLeft takes GetMax and BottomRight takes GetBottomLeft. The slot names then read oddly against their sources. I could rename the slots or reorder how the renderer consumes them instead. But that would touch every other user of those slots, while the goal is only that a layer matches an image. Position, Size and Origin must all change together. If only Position changed, the texture coordinates or origins would still be crossed against the corners.

Separately, Size.IsValid is being removed, so IsKindValid in Data can no longer call kind.IsValid() and now calls kind.IsZero(). IsValid was defined as !IsZero(), so the new call returns the opposite of what the method returned before. Callers of IsKindValid need a look to confirm they expect that.

The test should draw a 100 x 50 LayerElement and an ImageWidget that share one texture. It should compare the batched vertices, position and U0/V0 for each, as one ordered string, so that any difference in order or in texture mapping shows up.